Writing the complaint spreadsheet fails when a reported event's organiser has no address. This happens, for example, when only the organiser's name was reported, as for the Hamburg date missing at GEMA. Today the export throws instead of writing the row. It should still produce the row, with the organiser's name filled in and the street, postal code and city cells left empty. One incomplete organiser entry should not stop the whole complaint report from being generated, since the rest of the data is valid and needed for filing complaints.

In the row-filling code, columns 14, 16 and 17 take the organiser's street, postal code and city from `element.ReportedEvent.Organiser.Address`. Each of the six writes checks that `Organiser` is not null before the cell is set, and none checks `Address`. An organiser built from just a name, like `new Organiser("Nord Konzerte")` in the test, probably leaves `Address` null. Dereferencing it throws a NullReferenceException, and that aborts writing the spreadsheet for every event, not only the bad one.

The smallest fix is to make the access null-conditional: `Organiser.Address?.Street`, `?.Postalcode` and `?.City`. The cells then get a null string. With `MissingCellPolicy.CREATE_NULL_AS_BLANK` the cell exists either way, and SetCellValue with a null string should probably leave it blank, so reading back `StringCellValue` gives "". That is worth confirming in the test rather than assuming. I could instead widen the guards to `Organiser?.Address != null`, but that changes the condition in six places, and leaving the cell untouched gives much the same result. Falling back to the GEMA event's organiser address would mix sources in a way these branches don't. Both branches of each `useGemaEventDescriptionIfPossible` condition read the reported organiser, so both need the same fix.

Edge cases: when `Organiser` itself is null, the existing guard still skips the cell. When `Address` is present but one field is null, the output is unchanged. Column 13, the organiser name, is written elsewhere and should still show "Nord Konzerte". The Berlin case, where the GEMA organiser is nulled, already runs and must keep passing.

For the test, I give the 10.05.2019 Hamburg event, which is missing at GEMA, a name-only organiser. Then I assert that every row for that date has "21:00" in column 7, "Nord Konzerte" in 13, an empty string in 14 and "Muster Band" in 19. That pins down both that the export no longer throws and what an address-less organiser looks like in the sheet. Checking 16 and 17 would be a reasonable addition, but column 14 already exercises the path.